When an assembly is created in the assembly editor and the page has no history state to return to, the editor stays open. Clicking the button again then adds the same assembly a second time under a new id. A second click should update the record already created, not duplicate it.

In the save path of AssembleeEdit, when creation is true the code takes assembleetablenextid, increments it, assigns the id to currentassemblee and adds it to assembleetable. After that, the page only leaves if there is somewhere to go back to. Otherwise the component stays rendered with creation still true, so the next click takes the creation branch again and adds another copy. My fix is to flip creation to false and set textebouton to "valider" right after the add. The editor then behaves as if it had been opened on an existing record, and a later click modifies currentassemblee in place. OrateurEdit has the same pattern and needs the same treatment.

The test navigates to AssembleeEdit.maroute without state, enters "Orange" and clicks the last button twice. It then asserts that there is a single "Orange" with id 5 and that assembleetablenextid is 6, which proves only one id was consumed.